The STEP readers name the temporary that receives a select value from ReadNextIfcIdOrNamedType inconsistently, using names like ctt, ib and tohasIfcBase. These names say nothing about what the value is, and they vary from file to file. We want one descriptive name used everywhere, so the readers are easier to read and to compare.

In this Ifc2x3 ReadStep, an out variable named ctt takes the result of ReadNextIfcIdOrNamedType. It is then wrapped in IfcCurveOrEdgeCurve for curveOnRelatingElement. The same variable is reused for the optional curveOnRelatedElement, which is read with KommaParen at nesting zero. Other readers use ib or tohasIfcBase for the same role, and none of these names says the value is the raw select content about to be wrapped. I'll use selection in every such reader. It describes the value and is not tied to any one field, so it still fits where one variable is reused for several attributes.

This is a pure rename. The call order, delimiters, occurrence flags and the rule that a field is assigned only when its read succeeds all stay as they are. In this file I keep the inline out declaration on the first call and reuse it on the second. I still need to check for readers I haven't gone through, and for any existing local or field already called selection in those scopes that could clash. No new test is needed, but the existing STEP parsing tests should still pass, including the case where the optional second curve is absent.